Two problems in the order utility code. First, saving a new order fails when the discount text contains an apostrophe, because that value goes into the insert statement unlike the other text fields around it. Second, when duplicate gift lines in an order are merged, the cleanup removes the wrong rows. It deletes ordinary product lines that share the gift's ID, name and number, and leaves the duplicate gift rows in place. We want orders with any discount text to save correctly. We also want gift merging to replace only the duplicate gift rows and never touch regular order lines.

The order insert builds its SQL by string concatenation. Every free-text value (receiverName, receiverAddress, remark, manageHistory, favourable and so on) except orderNo is passed through Replace("'","''") before it is wrapped in quotes. discount is the other exception: it sits between single quotes with no escaping. Any apostrophe in a discount description ends the literal early, and the statement fails. The fix that matches the rest of the method is to apply the same doubling to discount. I could rework this into a parameterised command, but the method is one long concatenation. Changing only this field keeps the change small and the style consistent.

The second issue is in the loop over grouped rows. When dr2["Sum"] is greater than 1, the code deletes from OrderProduct by OrderID, ProductID, ProductName, ProductNo and Ptype = 1. It then calls AddOrderProduct to insert one consolidated row. The argument before GiftUnitScore in that call is 2, which is probably the Ptype, so the new row is a gift row. The grouping appears to be over gifts, so the delete should target Ptype = 2. As written, it removes a regular purchased line that happens to match. The duplicate gift rows survive, and another gift row is added on top. Changing the filter to Ptype = 2 makes the delete and the re-insert refer to the same kind of row. I still need to check the query that fills dr2 to confirm it groups on gift rows.

A test should save an order whose discount contains an apostrophe and read it back unchanged. For the merge, the test should set up an order with a regular product and several gift rows sharing the same ProductID, name and number. After merging, the regular line should still be there, and there should be exactly one gift row carrying the summed quantity.